In touchOpening, the local variable holding the start point passed to parentAnimator.Play is named OpeningMovieClipNumber. That name suggests a clip index rather than a normalized start time, which misleads readers. It should get a name that says what the value actually is.

touchOpening maps openingNumber to a float. Cases 1 to 4 give 0.38, 0.67, 0.93 and 1.0, and any other number leaves it at 0.0. It then calls parentAnimator.Play on "openingAnime" with layer 0 and that float as the normalized time, and disables the Button so a second tap can't restart the clip. The comment above the switch already says these are normalized start points. The variable name OpeningMovieClipNumber contradicts that, since it reads like the number of a separate clip, and it also breaks local camelCase style.

I'll rename it to startNormalizedTime, matching the meaning of Animator.Play's third argument. This touches only the declaration, the four assignments and the Play call. The values, the default of 0.0 and the Button disabling stay exactly as they are. The variable is local, so nothing outside the method depends on it. Behaviour is unchanged, so no new test is needed beyond confirming each tap still starts the animation at the same point.